The local variable holding the Android notifier object is named `_andr` in both CancelNotify and NotifyMe. The name is cryptic and uses a leading underscore, which reads like a field. Anyone reading the notification code has to work out what it holds. It should have a clear, descriptive local name.

In CancelNotify and in NotifyMe, the code constructs an AndroidJavaObject for "com.zeljkosassets.notifications.Notifier" and stores it in a local called `_andr`. CancelNotify calls the static "cancelNotification" on it. NotifyMe keeps the object through a long chain of game-name checks and, at the end, calls the static "sendNotification" with Name, Title, Message and a delay of 3*60*60 seconds. Because that final call sits far below the declaration, an opaque name like `_andr` makes it hard to tell what is being invoked. The underscore prefix also suggests a member field, which it is not.

I'll rename the local to `notifier` in both methods, matching the Java class it wraps. I'm not lifting it to a shared field or caching it. That would change when the Java object gets created, and this task is about readability only. The class string, the method names, the arguments and the 3*60*60 delay all stay the same. The rename only works if every use of the variable in NotifyMe changes too, including the sendNotification call near the end. Nothing outside these two methods refers to the local, so no test needs to change. A compile check is enough to confirm that no `_andr` reference is left behind.